When a panel using the in/out transform tween is told to tween in while a tween out is still running, the old tween out keeps going: its completion callback fires, which can hide the panel, and the object ends up hidden or off-pose. Separately, rotations are driven in world space even though positions, scales and the snap poses are local. A tween in should always win and finish shown at the in pose.

Today TweenIn activates _tweenTarget and snaps it to the out pose's local position and rotation. It then starts new DOLocalMove, DORotate and DOScale tweens, but it never stops the tweens already running on the target. If TweenOut is mid-flight, its scale tween still carries an OnComplete. That callback can fire after the new tween in has started. A typical out callback deactivates the object, so the panel vanishes, and the leftover tweens also fight the new ones over the same properties. The fix is to call _tweenTarget.DOKill() at the top of TweenIn, before activating and snapping. DOKill without the complete flag drops the tweens without running their callbacks. I kill rather than complete them, because completing would still run the out callback and hide the panel.

The rotation problem is separate. The poses are read from localRotation, but DORotate tweens world rotation, so a parented target ends up rotated wrong. I'm switching both TweenIn and TweenOut to DOLocalRotate, and the vector3 rotation tween gets the same change. The colour tween also ignores its ease settings; SetEase(_easeIn) and SetEase(_easeOut) belong there too. A test should tween in, start a tween out partway through, tween in again, and then check three things: the out callback count stays zero, the object is active, and the local position ends at the in pose.